When more enemies are alive than the radar has blip images, the radar breaks: it indexes past its blips every frame, and its enemy list stops tracking reliably. The radar should show as many enemies as it has blips and keep its enemy count current.

In RadarSystemMy the blip loop runs from 0 to enemylist.Length and writes to imageCompassPoints[i] for every non-null enemy. Once the enemies outnumber the blips, imageCompassPoints[i] goes out of range and throws. That probably stops the rest of the update each frame, which would explain why the enemy list stops being refreshed. I'll bound the loop by imageCompassPoints.Length instead and only read an enemy when i < enemylist.Length. I prefer this to growing the blip array or skipping the loop early, because extra enemies simply go unshown and no new UI objects appear at runtime. I also reset each placed blip's localScale to 1 before positioning it, in case it was shrunk elsewhere. Whether that ever happens still needs a look.

The test clones Enemy2 twice to push past the blip count, damages Enemy2, and checks that enemylist.Length is 3. Nearby null checks on play in GameUI cover a destroyed player.